Parcels listed under "Project parcels" use their raw stored points for the outline, area and perimeter. Parcels reached by the survey path go through the usual parcel processing instead. So the same parcel can show a different ring or area depending on how it was picked. Both routes should yield the same boundary.

Right now each catalog parcel with at least three points goes straight into a SurveyBoundary built from parcel.Points. That boundary supplies the area and perimeter, and the same raw points go into the ParcelChoice. The survey path lower in this class builds its ring from ParcelInfoFactory.Create, passing the source, CRS, points, plan and meta. So the catalog branch skips whatever that factory does, probably normalisation or reprojection in the parcel's CRS. The two paths can disagree on the ring and on the measurements. I'll call ParcelInfoFactory.Create with parcel.Crs, parcel.Points, plan and meta and take its Points. Those points then feed both the boundary and the choice. Writing a separate cleanup step here would only drift from the factory.

The at-least-three-points filter still runs on the raw points. If the factory can return fewer points, the boundary could be degenerate. That needs a look. It also relies on plan and meta being in scope in this lambda. A test should load one parcel through both paths and check that the points, area and perimeter match.